In the DashboardPage helper that adds a label/value row to a grid, the two TextBlocks are named t1 and t2. A reader cannot tell which one is the label and which is the value. Give them descriptive names and leave the rendered layout exactly as it is.

The helper adds a row definition when one is needed. It then builds two TextBlocks. The first holds the label text, is semi-bold, and has a right and bottom margin. The second holds the value, has only a bottom margin, and is placed in column 1. Both are set to the given row and added to the grid's children. Nothing is wrong with how it behaves. The trouble is that t1 and t2 say nothing about what they hold, and the same cleanup is happening in nearby pages, where names like gs, c and registryName are being made descriptive.

I will rename t1 to labelText and t2 to valueText, which matches the label and value parameters they display. I will change no properties, margins, or attachment calls, and I will keep the order in which the children are added. The locals are private to this method, so no other code needs to change. A test, if any, should only confirm that the rendered grid has the same cells, with the label in column 0 and the value in column 1 of the given row.